The flag passed to an executor's log-entries and output-attachments methods is named as if it reports that errors occurred, but callers really use it to ask whether the error log should be included. The name should state that request, so implementers read it correctly.

Right now the default interface methods GetExecutionLogEntries and GetExecutionOutputAttachments take a bool called errorsHaveOccurred plus a CancellationToken. They ignore both and return LogEntries.Empty or FileTransfers.Empty through Task.FromResult. The trouble is only the name. It describes past state rather than what the caller wants, so an executor that overrides these methods could treat it as "something failed" instead of "include the error log". I am renaming the parameter in both defaults and leaving the doc wording as it is. I am not reworking the signature, for example with an enum or separate methods. That would be heavier, and behaviour stays the same.

The interface declarations and every implementing executor probably need the same rename. C# tolerates mismatched names, but named-argument calls bind to the static type's name. So any caller that passes the flag by name must be updated too. A test should pin down that the defaults still return empty collections for both flag values.